In Scene20, touching the scene-change area more than once, or holding a touch there across frames, starts the scene transition repeatedly. This can run the transition several times over. The transition should begin only once per visit to the scene, however many touches land in that area.

Right now the touch handler in Scene20 converts the touch position to HD coordinates. It checks Defines.Scene20.ChangeSceneRect, and on every hit it calls StartCoroutine(changeScene()). A coroutine probably takes several frames to finish its work and load the next scene. While it runs, further touches or a held touch in the rect keep starting new changeScene coroutines. Those copies stack up and race each other. I want a one-shot guard. That means a bool field, initialised false, that is tested together with the rect check and set to true just before the coroutine starts. I prefer this to stopping existing coroutines or keeping a handle to the running one, because it is the smallest change and it keeps any later touches from doing anything.

There is an edge case to look at. If changeScene can fail, or if the scene can stay loaded after it runs, the guard would never reset and input would stay blocked. I still need to check that changeScene always leaves the scene. A test should touch inside the rect on several frames in a row and assert that changeScene starts exactly once.